Code across the app looks up the "available" copy status with a bare magic string "1" when it returns loans, sells copies, creates copies, and decides whether a loan can be cancelled or its return undone. The meaning is opaque and easy to mistype. Every place should refer to the available status by a clear, shared name.

Right now the loan and sale window decides two things by comparing loaning.copy.status against Status.get("1"). The first is whether to offer cancelling a loan that has no return date. The second is whether to enable buttonCancelReturn for a loan that has been returned. The comments explain that "1" means the copy is back, but the literal gives no hint of that. The same literal sets the copy's status when a loan is returned or a sale is recorded, and when copies are created in the parameters windows. If the code for the available status ever changes, every one of those sites has to be found by hand.

I'll give Status a named value, Status.available, and pass it to Status.get everywhere. This keeps the lookup through get, so equality with loaded statuses should behave the same, provided the named value holds the same code "1". I chose a named value over a separate accessor so the existing get calls barely change. The comments that still say "1" should probably be reworded to say "available". A check that available still resolves to the status with code "1" would catch any drift.